The token request in this view always posts to one hard-coded OAuth token endpoint whose tenant is a placeholder. A device therefore cannot authenticate against a different tenant or environment without a rebuild. The endpoint should be configurable per device, and devices without a setting should behave as they do now.

Right now the token call builds its HttpRequestMessage with a literal POST address under login.microsoftonline.com, with YOUR_TENANT_ID left in the path. The client id and secret in the form body are placeholders too. Other screens already read configuration from Application.Current.Properties: the new activation page stores baseUrl, serverName and so on there. The admin login popup is getting the same treatment for its token and utility URLs. So I'll do the same here: check Properties for a "tokenUrl" key, use its string value when the key is present, and otherwise fall back to the current literal. That keeps existing installs working without any migration.

One edge case is a key that is present but holds null. ToString would throw on it, unlike the null-guarded GetProperty helper on the login page. Whether anything writes tokenUrl with a null value still needs a look. A test should check that a stored tokenUrl is the URL the request goes to, and that the fallback URL is used when the key is missing.